The socket receive loop compares each read against a hard-coded 1024 rather than the buffer's actual size, and the short-read and byte-parsing code carries throwaway locals. The check should follow the buffer size, and the code should read more plainly, with behaviour otherwise unchanged.

Right now the receive loop calls sender.Receive(buffer) and treats any read under the literal 1024 as a short read. On a short read it keeps only the nonzero bytes through a temporary list named teste. Otherwise it appends the whole buffer. The literal only works while the buffer is exactly that size. If someone resizes the buffer, the check silently goes wrong. So I compare against buffer.Length instead. That ties the condition to the real allocation, and a buffer of 1024 keeps the same behaviour. The filter itself stays as it is: it still drops zero bytes, and it drops the unfilled tail with them.

The teste local adds nothing, so I pass the filtered list straight to AddRange. The same applies to the decode loop, where outByte only feeds bytes.Add, so I inline byte.Parse there. The "<EOF>" and empty-string skips stay as they are. This fits the renames and inlining going on in the neighbouring files. A test should check two things: a full-buffer read keeps all of its bytes, and a short read keeps only the nonzero bytes, whatever the buffer size is.